A text item whose font uses a non-default character set, such as Cyrillic (charset 204), does not survive a save and reload. Its label comes back garbled because writing and reading disagree on encoding. Labels in any font's character set should read back exactly as written.

Today the text item's Write method writes its text with TitanHelper.WriteString. The existing comment admits that this differs from the character set used on read. Read decodes the bytes with the code page of the font's character set. So a Cyrillic string written through the generic helper probably comes back as the wrong characters whenever the font's CharacterSet is not the default. I'd rather make Write mirror Read than change Read, because Read already matches the file format. I will encode with TitanHelper.GetMultiByteFromUnicode, using the code page from GetCodePageFromCharSet(Font.CharacterSet). Then I write a length prefix and the bytes. A null result gets a zero length and no bytes.

For the test I build a button with a label "Привет", set its font CharacterSet to 204, and serialize the board at the current version. I then load it with TitanHelper.LoadBoard and assert that the first text item's Text matches exactly.